The character preview's rotation speeds up the longer it turns: each step spins the model further than the one before, instead of by a fixed amount. Also, clearing the preview can leave a pending delayed "play object up" call that still fires afterwards. Both should behave predictably.

In the rotation method, NowRot is incremented by AddRota every call, and the new rotation is built from the current euler y minus NowRot. Since tempVector already holds the current orientation, subtracting the running total means each step turns by an ever-growing angle, so the spin accelerates. The fix is to subtract only AddRota from the current y. I keep NowRot accumulating because other code may probably still read it as the total turned, and I want to leave that unchanged. The alternative, setting the absolute angle from NowRot alone, would discard whatever base orientation the stance started with.

ClearShowOne tears down the FX and related objects, but a tempPlayObjUp scheduled with Invoke can still run after the clear and act on a reset state. Cancelling that named invoke first prevents this. A test should check that repeated steps change y by a constant AddRota, and that after ClearShowOne no tempPlayObjUp call fires.